The user service's parameter names are misleading. Methods taking a registration request or a user entity all name the parameter `_dbm`, which says nothing about what is passed. In the same area, a single admin user is held in a variable with a plural name. Rename these so the code reads correctly, with no change in behaviour.

The user service interface declares doSaveUserAction, doUpdateRefreshTokenUserAction, doChangePasswordUserAction and doUpdatePasswordExpirationAction with a parameter called `_dbm`. For doSaveUserAction that parameter is a ReqParams_AuthRegister request, not any kind of database model. For the other three it is a Model_User entity. The shared, unclear name hides the difference, so I rename the first to `_registration` and the others to `_user`. I keep the rest of the signatures the same: types, return types and the other parameter names.

C# parameter names are not part of the signature for implementation, so the interface and the implementing class could disagree without a compile error. I update both anyway so they match, and probably also the doc comment that says the new hash is set on the parameter. Any caller using named arguments would break, so I need to check for those. In the startup-info code of ParamsService, `adminUsers` holds the single result of _RetrieveAdminUser, so it becomes `adminUser`. Nothing here changes behaviour. The existing tests should still pass, and a clean build is the main check.